The task summary groups dialog lists a task's groups, and some of them are grayed out as display-only entries. When the dialog loads groups, the count it reports leaves out those grayed entries, so it is lower than the number of groups actually in the tree. The count should include every group the dialog shows, display-only ones too, so anything relying on it gets an accurate figure.

PopulateTreeView walks the group hierarchy, adds a TreeNode per group and recurses into child groups, carrying a running total in the ref parameter numgroups. The branch that builds display-only nodes adds the node to its parent, colors it with SystemColors.GrayText, recurses into group.getGroups() and expands it, but never increments numgroups. Subtrees under a gray node still get counted through the recursion, yet the gray node itself is dropped, so LoadGroups probably returns too small a number whenever gray entries exist. The other branch likely increments already; I still need to confirm that so nothing gets counted twice.

The smallest fix is to increment numgroups in the gray branch, right after the node is colored and before the recursion. That keeps the counting where it already lives. Counting tree nodes after the build would duplicate work and could disagree with what the method tracks. For the test, I'll reuse the existing summary-groups test that has one task with three hosts. Inside the dialog handler, after the checked groups are read, I'll cast the form to TaskSummaryGroupsForm, call LoadGroups on the single task in UHSTaskManager.Instance.tasks_, store the result, and assert after the dialog closes that it is 5. I still need to check whether calling LoadGroups again duplicates nodes, though that won't matter once the checked names have been captured.